The password strength checker in this view-model carries several misspelled identifiers: the backing list of metrics is named with "Metrices", local variables holding a metric are called "metrix", and the bonus parameter of the detail-row helper is spelled "Bouns". These names make the code harder to read and search, and they look careless next to the correctly spelled type `PasswordStrengthMetric` and its `Bonus` property. I want the spelling corrected throughout this class so the names match the domain terms, with no change to how scores, ratings or detail rows are computed or returned.

Today the class keeps a private list of `PasswordStrengthMetric` entries named `_StrengthMetrices`. The public checking path clears it when the password is empty, otherwise calls `CheckPasswordWithDetails`, and then reads row 0's `Bonus` and `Rate` into the result's `Score` and `Strength` if the list has any rows. `CheckPasswordWithDetails` clears the list, creates a summary entry in a local called `metrix` with `Level = iCounter++` and the description "Score", adds it first, and at the end writes the final score and rating back into that same object. `AddDetailsRow` builds another `metrix` and assigns its `Bonus` from a parameter spelled `Bouns`.

Nothing here is broken. The problem is only that the names are misspelled: "Metrices" and "metrix" should be "Metrics" and "metric", and "Bouns" should be "Bonus". I'm renaming the field to `_StrengthMetrics`, the locals to `metric`, and the parameter to `Bonus`. The parameter then shares its name with the `metric.Bonus` property. In C# that is unambiguous because the property is reached through the object, and it follows the PascalCase style the other parameters in `AddDetailsRow` already use (`Description`, `Type`, `Rate`, `Count`). I'm not converting the parameters to camelCase. That would be a wider style change than this task asks for.

The summary entry works because its reference is kept and mutated after it has been added to the list. The rename has to keep the same local through the whole method, so row 0 still receives the final score and rating. The field is private, and the local and parameter names are scoped to their methods. `AddDetailsRow` is private too, so callers pass arguments by position unless something in the class uses named arguments. I'll search the class for `Bouns:` and for any other mention of `_StrengthMetrices` or `metrix` so nothing is left half renamed. Reflection or serialization that refers to the field name by string would also matter, though that is unlikely. The XML doc comments above the field and methods don't mention the old spellings, so they can stay as they are.

Behaviour should not change at all, so the existing checks should pass without edits. Useful tests would pin down three things. An empty password leaves the default `Score` and `Strength`. A non-empty password yields a result whose `Score` and `Strength` equal the summary row's `Bonus` and `Rate`. A sample password gives the same score and rating after the rename as before it.